Two things go wrong in the updater's web control when it downloads on the program's main, foreground thread. First, when an update-check string download finishes there, listeners to StringDownloadCompleted never learn whether the download came from the update-check path. The fromCheckComplete value the caller passed is lost, and the flag always arrives unset. Second, cancelling a string or file download in progress is reported to listeners as a download error, not as a cancellation. Listeners need the caller's flag on the async path, and a cancel needs to reach them as a cancel.

Today the string download checks Thread.CurrentThread.IsBackground. On a background thread it runs synchronously, and fromCheckComplete reaches listeners there. On a foreground thread it calls DownloadStringAsync(uri) and then RaiseDownloadStarting. The completion handler then builds a fresh WebCtrlDLStringCompleteEventArgs with nothing set, so UpdateCheckComplete is always false on that path. The completion handlers for both the string and the file download also test e.Error before e.Cancelled. A cancelled WebClient operation carries a RequestCanceled WebException as its Error, so it goes down the error branch and RaiseDownloadCancelled is never reached.

For the flag, I could add a field that remembers the last fromCheckComplete. But InitClient gives each request a fresh client, and a field could be overwritten by a later call before an earlier completion fires. DownloadStringAsync already has an overload that takes a user state, and that state comes back on e.UserState. So I pass fromCheckComplete there and cast e.UserState back to bool when I build the args. Only the success branch reads it, and that branch is the only place in the handler the args are built. For the ordering problem, I swap the checks in both handlers so that Cancelled wins, then Error, then success. e.Result stays on the last branch, because it throws when either an error or a cancel is present. The comment above the IsBackground branch also has to change, since it currently says the flag reaches listeners only on the sync path.

A test should run GetAsString on a foreground thread with the flag set to true and assert that the listener sees "True" plus the body. It should also start a request the server never answers, cancel it, and expect "cancelled" rather than an error. The file download should still write its body to disk.